On the grades tab of the stem form, I click Neu, pick a species and quality in the entry combos (say Tanne/schlecht) and fill in collective 2 without its first grade. The save is correctly refused with "Bitte geben Sie eine Güteklasse ein". But when I add the missing grade and save again, the species and quality I picked do not reliably survive the retry, while the grid still shows another row (Fichte/normal). The retry must keep my choice and store exactly that combination. The rows already shown for other species and qualities must stay untouched.

The entry combos ucbgutban and ucbgutQualn have SyncWithCurrencyManager set and share DataTables with other controls. The comments in formstamm claim that a selection in one synced combo moves the others, and that ucbgutQualn and ucbGutQual share one position. That is not how they behave. A synced combo sets its CurrencyManager's position to the row it takes, but a position moved by another control does not change its value. So the CurrencyManager position and the combo Value can disagree. In the failing case the grid sits on Fichte/normal while the combos hold Tanne/schlecht. My guess is that the refused save, or the retry after it, reads species or quality from the shared position, or resets it, instead of taking the combos' own values. That would make the second attempt pick up the grid's row. I still need to trace btnIL_Click and the refusal path to confirm which it is.

The sound fix is for the save on the grades tab to rely on the values the user chose in the entry combos, and for the refusal path not to disturb them. Trying to keep the CurrencyManager positions in lockstep would not work, because the combos do not follow other controls' moves. I also need to correct both misleading comments in formstamm so nobody reintroduces the assumption.

For the test, I want a helper that does Neu plus the species and quality choice, firing ucbgutQualn_AfterCloseUp. Then I set ucbePr2 to 30 and expect the refusal message. After that, the combos must still read 2 and 4. Once ucbgut21 is set to 3, the retry must write exactly one Vor3GueteStamm row with IDBa 2, IDGQual 4, IDBHD 999, IDGueteKoll 2 and GueteID1 3. The Fichte rows for IDBa 1 and IDGQual 3 at IDBHD 999 must still number two, so the retry neither overwrote nor duplicated them.